Other test classes need a space view and its level set up the same way the view document drawing tests set them up: the view's data as the space view cache controller produces it, and the level's entry as the drawable data creator produces it. Right now that setup is private to one test class. Other tests should reuse it rather than copy it, so every test builds these fixtures the same way.

SpaceViewAndLevel in ViewDocumentModelDrawingTests takes a project lifetime and a ViewId. It creates an IConcurrentRepository through Factory and runs a transaction to pull out the view's ISpaceDwgViewData entry and the level's IDrawableObjectData entry. It is private static, so no other test class can call it. Any other test that needs the same pair would have to copy the setup, and the copies would probably drift apart.

The smallest fix is to make the helper internal. That keeps it inside the test assembly and leaves its behaviour and signature the same. I could move it into a shared fixture class instead, but that is more churn than one extra caller justifies. The new test class that calls ViewDocumentModelDrawingTests.SpaceViewAndLevel still needs to be written. It should check that the returned view and level entries match what the original tests rely on.